The booking tests have no coverage of Factory Audit bookings. Nothing checks that an audit booking made on the phone is stored as an audit service type, or that its audit segments, weights and special instructions reach the stored record. Nothing checks that the booking's detail page later shows the audit requirement, the instruction, checkout, remarks and Re-Edit. At the same time, the steps for opening the Account tab's Bookings or Reports list, searching it and opening one booking exist only inside the orders tests. They should be shared so other test classes can reuse them.

Today `OrdersJobsTests` keeps three private helpers. `Orders(list)` signs in, goes to the Account tab, taps the list and waits for "more...". `Search(keyword)` types into "Product, PO", taps Search and waits for "\n1 found\n". `Open(no, product, list)` chains those two, taps the product and waits for "Processing Log". `BookingJobsTests` needs the same navigation and currently repeats it inline: tab Account, tap Bookings, type, Search, then a wait for "1 found" without the surrounding newlines. The new audit test needs to open a booking by number as well. Copying the sequence a third time would be the wrong move.

I'll move these helpers into `BookingSteps` as extension methods on `AppFixture`, next to the existing `Home` and `After` helpers, and keep their bodies as they are. Both test classes can then call `app.Orders()`, `app.Search(...)` and `app.Open(...)`. The other option is a shared base class. That fits poorly, because both classes take the fixture through a primary constructor, and extension methods already match how `BookingSteps` is used.

There is one small behaviour difference. The inline code in the existing download test waits for "1 found" with no newlines, while the shared `Search` waits for "\n1 found\n". The stricter match keeps a line like "11 found" from satisfying the wait, so switching the download test to `app.Search` should be fine. Its remaining steps, tapping "Teddy bear" and waiting for "Processing Log", stay inline because that test asserts on the detail screen directly. One other thing changes: `app.Orders()` calls `Home(signedIn: true)` first, which the inline code never did. That should be harmless because the test is already signed in, but I'll keep it in mind.

In `OrdersJobsTests` I delete the private copies and point every call at the shared versions: the pager test, the search inside it, the Reports list, and each `Open` in the booking-detail test. `Screen()` and `Items` stay where they are, since they are specific to that class.

The audit test goes in through the New tab and uses `BookingSteps.After` to find the "] Factory Audit" entry. It waits for "Fields To Be Audited" and checks that "Factory Audit Booking" and "A1.Legal Validity" appear. It then fills in a unique product name, chooses the Shenzhen Minghui vendor, and adds a special requirement. After that it saves, submits, confirms, and waits for "Submitted successfully". The unique product name lets me find exactly one stored inspection.

From the store, the test should check that `serviceTypeId` is 1243 and `runningStatus` is 10000. It should also check that `otherInfo` holds the instruction as `<Instruction>Check the fire exits</Instruction>` and a default `<LegalValidityWeight>10</LegalValidityWeight>`. Finally it reopens the booking through `app.Open` and checks that the detail screen shows "Product and Audit Requirement", "Specific Instruction", the instruction text, "Checkout", "Remark" and "Re-Edit". That confirms the audit layout renders and re-editing is offered at the awaiting-confirmation status. The exact XML shape in `otherInfo` is an assumption I'll need to confirm against how the submit code serialises segments.